The consignment sync record's V2 serialization never writes the revoked flag for a carrier/consignment, so when a record is revoked on one side the mobile side never learns about it. The revoked state should travel with the rest of the record's fields during sync.

Right now the V2 serializer writes a run of fields through SerializeV2Data, each keyed by its PropertyNumbers value with a default: ShipmentOrder and DEL_Id_Child with 0, CAR_ExternalId with "". CAR_Revoked is not among them, so it never reaches the stream. Probably a property number for CAR_Revoked already exists, because the fix only needs to reference it. The fix is to add one more SerializeV2Data call with default false and includeAll, placed right after CAR_ExternalId. Putting it there keeps it inside this record's table block, ahead of the consignment address and the base changes.

Passing false as the default matches how the other fields work. A record that is not revoked writes nothing unless includeAll is set, so existing streams stay the same size. Note the comment about items counting toward the block check: a written CAR_Revoked now also keeps the block in the stream, which is the behaviour I want. The deserializer still needs a look to confirm it reads this property number into CAR_Revoked. A test should round-trip a revoked record and confirm the flag comes back true. It should also confirm that a non-revoked record without includeAll produces the same output as before.